The clip-making code that groups selected source items by SourceID uses the loop counters i1 and i2. Anyone reading or changing the grouping logic has to work out what each index stands for, and the same vague names show up in the playlist and control-panel code too. We want these counters to have names that say what they index: the position in the selected source items, and the position in the clip list. Nothing should change in how clips are grouped, flushed or how their IDs are cleared.

Right now the method walks _selectedsourceitem with i1. Each time the SourceID differs from SourceIDRef, it flushes the collected liste through makeClip, clears the list, updates SourceIDRef, and then runs an inner loop with i2 over _cliplist that nulls LsmID, ClipLouthID and VarID. After that it adds the current item to liste. The nested loops use two unrelated counters with interchangeable names, so it is easy to mix up which collection a given index belongs to. The comments explain the grouping, but the code itself does not.

I'll rename i1 to sourceItemIndex, keeping it declared at method scope next to SourceIDRef and liste as it is now, and i2 to clipIndex. I'm deliberately not rewriting these as foreach loops, even though the clip-nulling loop could easily be one. The goal is readability with no change in behaviour, and keeping the for loops makes the before and after obviously identical. The outer index is also still declared outside the loop. Whether anything after the loop reads it, for example around the final flush of the last group, still needs a look before I narrow its scope. A pure rename leaves it alone either way.

Edge cases don't move. An empty selection still throws at the same spot and is caught and logged, and the final group is still flushed after the loop. The same kind of renaming belongs in the playlist paste, tag-width, loop-drawing and drag-drop code. A test should pin down the grouping: SourceIDs 3,3,5 give two makeClip calls, with the clip IDs nulled between them, and this should hold both before and after the rename.